The built-in-test data objects cannot be copied safely. When one part of the program holds a BIT result and another part updates the live object, the held copy changes too, because the nested per-sensor and per-LED lists are shared. Most of these classes also cannot be created empty, which gets in the way of loading or building them generically. Exception kinds are referred to elsewhere by lowercase names that the enum does not accept. I want every BIT data type to be copyable into a fully independent instance and constructible without arguments, and I want the exception names other code uses to resolve.

Today the BIT data classes (optical range, LED score, sensor score, linearity, LED stuck-on, sensor noise, exception and CRC data) are plain property bags. Several of them have only a sizing constructor, such as BITSensorScoreData(int numSensors) or BITSensorNoiseData(int numSensors, int numLEDs), so there is no way to make an empty one. None of them has a copy operation. Anything that wants a snapshot can only copy the reference, and the nested lists stay shared with the live object. A later update to the live object then silently rewrites what the snapshot holder thought it had kept. The summary report classes in the sibling file have the same need, and I am giving them clones in the same pass, so the BIT detail types should follow the same pattern.

For each class I plan a parameterless constructor that starts its lists empty, a copy constructor that takes a source instance, and a Clone method that calls it. Depth matters. BITOpticalRangeData holds a list of lists of BITOpticalRangeType values, which the doc comment describes as LED_OK-style states. Copying each inner list is enough there, because the elements themselves are values. BITLEDScoreData and BITSensorNoiseData hold lists of small mutable objects, so each element needs its own copy. Those element classes have only scalar and bool properties, so MemberwiseClone gives a correct, complete copy, and it keeps working if another scalar is added later. I keep the copy constructors explicit about SyncId, Tick and SensorLEDStuckOnTotal rather than using reflection or serialization round-trips, which would be slower and harder to follow.

While I am in these classes I am renaming BITLEDScore to LEDScoreType and BITSensorNoise to SensorNoiseType, so the element types are named as types rather than as BIT containers. I am also widening their UInt16 score and noise fields to int. Arithmetic on these values is already done in int, and this probably spares callers from casting back. Every reference to the old names and every place that assigns these fields from a ushort or expects a ushort still needs a look across the project; widening should compile, but narrowing reads will not.

BITExceptionTypes gains lowercase aliases: hardFault, memFault, busFault and usageFault, each equal to its existing member. Enum.Parse will accept either spelling and the numeric values do not change. The catch is that ToString on a value with two names is not guaranteed to return a particular one, so nothing should rely on the printed name. A switch also cannot list both an original and its alias as separate cases.

Edge cases in the copies: the copy constructors assume the source lists are non-null. BITExceptionData in particular has a settable ExceptionList, and if someone has set it to null the copy will throw. BITExceptionData and BITCRCData had implicit default constructors before. Now that they get copy constructors, the explicit empty constructors are what keep `new BITExceptionData()` compiling. The existing sizing constructors stay as they are, so code that pre-sizes lists per sensor or LED is unaffected.

Tests should clone a populated instance of each type and check that SyncId, Tick and all values match. They should then mutate the clone's outer list, an inner list and an element's field, and confirm the source is untouched. Parameterless construction should give non-null empty lists. For the enum, Enum.Parse of "memFault" should equal MemManageFault, and the numeric values should stay 0x0001, 0x0002, 0x0004 and 0x0008.